Saving a nalog record whose TarifnaOznakaK is null fails with an exception instead of going through. The intended rule, already noted in the code, is that a missing TarifnaOznakaK is stored as an empty string. Saving should succeed and store that empty string.

When the @TarifnaOznakaK parameter is built, the code uses IIf with .IsTarifnaOznakaKNull() as the condition, an empty string as one branch and .TarifnaOznakaK as the other. IIf is an ordinary function, so VB evaluates all of its arguments before the condition is checked. The .TarifnaOznakaK getter therefore runs even when the value is null. This is probably a typed DataRow whose property getter throws on DBNull. If so, the exception is raised before IIf can choose the empty string, and the comment's intent is never met.

The fix is to use the If operator, which is short-circuiting: it only evaluates the branch it selects. It also returns a String rather than Object, which fits the VarChar parameter better. I am not adding a separate null check around the line, because If already expresses the rule in one place.

Other fields set in this block, such as PrethIsprava, may have the same null risk and still need a look, but I am not changing them here. A test should save a row with TarifnaOznakaK null and confirm it is stored as an empty string. It should also confirm that a row with a real value stores that value unchanged.